The welcome screen's timer handler uses cryptic names: a field called `i` for the splash progress and a local called `LL` for the login window. Readers have to work out what each one holds. Give them descriptive names without changing how the splash screen behaves.

The welcome screen keeps a private int field `i`. Each `DispatcherTimer` tick adds 20 to it and copies it into `Pg_Welcome.Value`. When the bar reaches 100, the handler stops the timer, builds a `Calman.Login` into a local named `LL`, makes the splash its owner, hides the splash and calls `ShowDialog`. Afterwards it shuts the application down if the splash is still `Application.Current.MainWindow`. The logic is fine; only the names are opaque. A bare `i` looks like a loop counter rather than stored state, and `LL` gives no hint that it is the login dialog. I will rename them `progress` and `login`.

This is a pure rename. The step of 20, the check against 100, stopping before the blocking dialog, and the shutdown check all stay as they are. `i` is private, so nothing outside the class can depend on it. I only need to make sure every use inside the class is updated. The behaviour to confirm stays the same is that the login opens once, after five ticks, with the splash as its owner.